The voucher, journal and ledger screen tests patch holes in the test master data at runtime with temporary SQL fixes (marked TEMP). These workarounds should go, so that every test runs on the standard template data alone and the tests stay honest about what real data files contain.

Right now the VoucherScreensTests constructor builds the SDF from SdfTemplate.TABLES_SQL and MASTER_DATA_SQL. It then runs three statements marked TEMP for missing master data. It inserts a T009_nyryklock row (flag 0, date 2019-10-01), sets T000_khnjh.kaiszndksete_date to 2019-01-01, and sets hj_kmk_umu_kbn = 2 on T002_knjkmk rows with a non-blank kmk_cd and a blank hj_kmk_cd. JournalScreensTests and LedgerScreensTests carry similar patches for T002_knjkmk industry flags and T006_cd codes (D35, 010, D38, D53, D64, D69). The comments say plainly that these make up for gaps in the master data, not for anything the tests need on their own.

The cleaner fix is to put the data into the template. Then every test class, and anything else built from MASTER_DATA_SQL, sees the same complete data, and these Execute calls can be deleted. The template still needs a look to confirm it now has the lock row, the start date and the hj_kmk_umu_kbn values that VoucherScreensTests relied on. The dates in particular matter, because the tests probably depend on them. A passing voucher test run on the plain template is the check that nothing went missing.